When the suffix box is left empty and a spilled item's name is already taken in the destination folder, the spill hangs forever instead of giving up on that item. Even when a move does fail, the undo history still lists it as done, so pressing Undo tries to move back something that never moved. I want an empty suffix to stop hanging: a name clash should make that one move fail, with a single message. Undo should then put back exactly what was moved, and earlier spills should still undo in turn.

When spilling a folder, each child directory and file gets a target name in the destination path. For prefix mode (ComboBox1 index 1) `num` goes in front of the name; otherwise it goes after it, before the extension for files. A while loop appends `req` to `num` for as long as the target exists. When `req` is empty, `num += req` changes nothing, so one clash makes the loop run forever and the UI freezes. There is a second fault. Each branch builds an `Undo`, adds it to `undos.Last()`, and only then calls `Directory.Move` or `File.Move`. If the move throws, the record is already in the history pointing at a path that was never created.

For the hang, I will make each of the four loops run only when `req != ""`. I could invent a fallback suffix or disable spilling when the box is empty, but the user chose no suffix. The honest result is to try the plain name and let the move fail on a clash. For the history, I will add the undo record after the move call in all four branches. An exception then skips the add, and the history holds only moves that really happened. Moves made earlier in the same spill stay recorded, so undo can take them back.

Where the exception ends up needs a look. The test expects exactly one message box, so the failure is probably caught further up and shown once, which stops the rest of that spill. That suits me: items moved before the failure stay moved, and their records are in the current undo group. I should confirm that an undo group holding only some of a spill's items still behaves: it restores those items and leaves the undo button in the right state.

The test should extend the existing undo sequence with a folder `p/d` holding a subfolder `e/` and `f.txt`, where `p/f.txt` already exists. With the suffix box cleared, spilling `p/d` must end rather than hang, and must show exactly one message. One Undo should return the tree to its state before that spill, meaning `e/` alone went back. The next Undo should still restore the state after the first spill. That shows the earlier history survived the failed spill.